When a singleton component such as an error popup manager is not already in the scene, the auto-created instance is an empty GameObject that has no visuals or configured children. A server error on the title screen should show the real error popup, with its message and OK button. So lazily created singletons need to come with their authored setup.

Right now SingletonMonoBehaviour<T>.Instance looks for an existing instance in the scene. If it finds none, it makes a bare GameObject named after typeof(T).Name and adds T to it. That is fine for pure-logic singletons, but anything that needs a UI hierarchy ends up with nothing to show. The title-screen test that serves a 500 from api/application/now expects a message "通信エラーが発生しました" and an "OK [tap]" button, and an empty object would probably never produce those.

My plan is to try Resources.Load<GameObject> with the type name first and instantiate that prefab, falling back to a new empty GameObject. I rename the object to the type name so Instantiate's "(Clone)" suffix goes away. The prefab might not have T on it, so I use GetComponent<T> and add the component only when it is missing. This keeps the old behaviour for types without a prefab. The existing title test should also assert that no message shows up on a normal start.